When I step to another participant with the top navigator, the record navigator below it doesn't reliably match that participant's plans. Its drop-down can show a number of entries that differs from the plans the screen now holds. The record navigator should always reflect the current participant's own plan list after any participant move, with no help from the participant navigator. A mismatched list lets the user browse records that don't belong to the participant on screen.

Today PrimaryBindingNavigator hooks PositionChanged on its BindingSource. It does this inside RefreshItemsCore, tracking the hooked source in _hooked and swapping handlers when the source changes. On every position change it calls ResetCurrent on MychildNavigator. The problem is probably timing. The participant position changes before the screen has loaded the new participant's plans, so ResetCurrent runs against the old list. Or the reset runs in an order relative to the child's own update that leaves its combo stale.

I'd rather remove that coupling than reorder it. The record navigator already follows its own list, so a second, externally triggered reset is at best redundant and at worst races with it. I will drop the _hooked field, the handler wiring in RefreshItemsCore and BindingSource_PositionChanged. The part of RefreshItemsCore that re-disables the move items and PositionItem when _enableNavigation is off stays. I'll also shrink MychildNavigator to an auto-property so assignments from the screen still compile. I still need to check that the child's binding really resets its position and combo on a list change, including when the new list is empty. Nothing else should rely on the primary navigator to reset it.

While in this area I'll also remove the unused per-field change events from CarePlanEditorParticipant. Box_TextChanged will then only write the matching binding back, and txtGoal1Changed stays. A test should move to the next participant through bngPrimary's MoveNextItem, pump messages, and assert five things, among them: the participant label shows the new name, and cboNavigator inside baseNavigatorUserControl has exactly screen.Plans.Count items. The current plan's ParticipantID must also match the current participant.